`update-module-description --device NAME` fails in a project that has more than one PLC, because it asks for `--plc` first. When a device is named, the command has no use for a PLC. It should go straight to the device and give that device's own answer, whatever the PLC count.

The verb table entry for update-module-description always evaluates s.GetPlc(o["plc"]) before it calls PlcAccess.UpdateModuleDescription, even when --device is given. GetPlc probably refuses when the project holds more than one PLC and no --plc is passed. So a user who only wants to touch a device such as Scale_1 gets a PLC-choice error instead of the device's own answer. The simplest fix is in the lambda itself: pass null for the PLC when o["device"] is set, and resolve the PLC only otherwise. I'd rather do that than change GetPlc's general rule, which other verbs depend on. I still need to check that UpdateModuleDescription ignores its plc argument on the device path.

The test should add a second PLC, CPU_2 with PLC_2, to the project, then run --device Scale_1. It should assert the device-specific message "Device 'Scale_1' has no item that exposes ModuleDescriptionUpdater." and not a request for --plc.